The explicit navigation built for the menu grid has misleading names for its vertical neighbours. The item at index y − 1 is stored in a variable called `down` and then assigned to `selectOnUp`. The item at y + 1 is stored as `up` and assigned to `selectOnDown`. The vertical mapping should read correctly: the previous item in a column becomes the up neighbour and the next item becomes the down neighbour. Vertical wrapping and edge clamping should keep working the same way.

When the code builds each item's Navigation, it computes left/right from neighbouring columns through ItemAt and up/down within the same column, `menuMatrix[x]`. Right now the variable named `down` holds the element at y − 1, or the last element when wrapping at y == 0. The variable named `up` holds y + 1, or the first element when wrapping at the end. The struct initializer then crosses them over: `selectOnUp = down`, `selectOnDown = up`. So pressing up goes to the y − 1 item and pressing down goes to y + 1. The runtime mapping is probably already right, but the names contradict the behaviour. Anyone touching this code later could easily "fix" only one side and invert vertical navigation.

I'll swap the names in both branches, the wrapping one and the clamped one where edges point back to `menuMatrix[x][y]`. Then I'll assign them straight through as `selectOnUp = up` and `selectOnDown = down`. The element each direction resolves to stays exactly the same, so wrapping at y == 0 and at `Length - 1` and edge self-selection are unchanged, as are left/right. A test should check, with wrapping both on and off, that the first, middle and last items of a column get the y − 1 (or wrapped or self) item for up and the y + 1 (or wrapped or self) item for down.